NguiCustomBoundsNumericBinding is written in an older house style: banner comment lines before methods, closing braces tagged with the method name, and a bare return at the end of a void method. Bring it in line with the plain style used elsewhere so it is easier to read, with no change in behaviour.

RegisterBoundsChanges hands out one shared Property<double> per key from the _boundsChanges dictionary. OnValidate walks every stored property and sets it to Max - Min. Both methods sit under banner lines of equals signs, each closing brace carries a trailing comment naming its method, and OnValidate ends with a redundant blank line and return. None of this affects what the code does; it only adds clutter. I am removing the banners, the brace comments and the final return, and I am leaving the method bodies, the XML doc comment and the Awake override as they are.

The edit is purely cosmetic, so there are no edge cases. The one thing to be careful about is that OnValidate still loops over every stored property and still sets Max - Min. Other files probably get the same cleanup, so I will apply the style consistently. Behavioural tests don't really apply here. A successful compile is the check that matters.